In the glycolysis scene, molecules nested three levels deep in a model are handled wrongly. When a reaction plays, the molecule that the previous step made (for example Glucose_6_phosphate under hexokinaseV) should stay visible until half way, and the product (fructose_6_phosphate under the isomerase's V) should appear from half way. Deeply nested molecules do not switch this way, and they are not reliably hidden either. Separately, pressing the dino button, or closing it, at the end of a level can throw when there is no "memo" object. Both should work without errors.

The reaction setup in glymain walks each model's hierarchy with nested foreach loops and collects matching Renderer-bearing transforms into molekuleSkrij and molekuleTri. The deepest loops look wrong. One iterates `cl2` while checking `cl4.GetComponent<Renderer>()` and then uses `cl5`. Another iterates `cl1` while checking `cl2`. So they revisit a shallower level and test the wrong variable's renderer. The real third-level children are probably never collected, which means they are never switched when the reaction passes half way. The hiding pass near the sphere handling has the same fault: it iterates `cl1` where `cl2`'s children are meant.

The fix is to make each innermost loop iterate the children of the transform one level up, and to test the renderer of the loop variable itself. That gives `cl5 in cl4` checked on `cl5`, `cl4 in cl2` checked on `cl4`, and, in the hiding pass, `cl4 in cl2`. I am keeping the loops as they are and not writing a recursive walker. The arrays are filled with counters such as asteviM and asteviT, and a general recursion could collect more entries than those arrays are sized for, or change behaviour in other scenes. The name match, where each name must contain the other, stays as it is. calvinCycleMain has the same slip (`aot3 in aotr` should be `aot3 in aot2`), so I am fixing it there as well.

For the memo: `GameObject.Find("memo").transform` throws a NullReferenceException when no memo exists. The following `memoObj != null` check, commented as added for the end of a level, can therefore never do its job. I will guard the Find before reading `.transform` in both the open and close button branches, so that a missing memo gives null and the existing check skips it. This calls Find twice. That is acceptable in a button handler, though caching the result in a local would work just as well.

A test should build the path hexokinaseV → Glucose_6_phosphate → isomeraseV → fructose_6_phosphate → isomeraseC, with both molecules placed under "molekule" inside a nested "skupina". It then presses play and then the reaction button. Shortly after, Glucose_6_phosphate should be enabled and fructose_6_phosphate disabled. Past half way the two should be the other way round. It should read the renderers directly from the children of "molekule".